In the startup job that fetches media into the cache, the value returned by `DownloadManager.Instance.DownloadData` is held in a variable named `downloadManager`. That name reads as if it were the manager itself, not one download's result. Rename it so readers can tell what the code is doing; behaviour must stay exactly the same.

Today the code calls `DownloadManager.Instance.DownloadData(ml, toDir)` and stores the return value in `downloadManager`. It then subscribes to that value's `State` (observed on `Scheduler.Default`) to feed `progressSubj` and the UI, and blocks on its `Task.Result` to get `resultMedium`. The object is clearly a per-download result that holds a state stream and a task. Calling it `downloadManager` next to the real `DownloadManager.Instance` is confusing. I'm renaming it `downloadResult` so it matches the name used for the module download results elsewhere in this cleanup pass, which also renames `_res`, `_checkTask`, `src` and `sourceFolder2`.

This is a rename and nothing else. I have to update the declaration, the `State` subscription and the `Task.Result` read. The lock, the `ended`/`shown` flags and the `finally` handling stay as they are. No new tests are needed. The existing behaviour of the media cache download, including progress reporting and the returned medium, should simply keep passing. Compiling is enough to confirm that no reference was missed.